On the Manitoba worksheet, column 3 (contributions above 750) still picks up the MB61794DE amount on a pre-bankruptcy return or when the taxpayer died in the year. Columns 1 and 2 already show 0 in those cases. Column 3 should also show 0 then, so the worksheet stays consistent and does not claim an amount that the other columns suppress.

Right now MBWorksheet3_MBWS_Co3Line1_Script reads MB_WS.MB61794DE and assigns it to MBWS_Co3Line1 only when it is strictly greater than 750, otherwise 0. It never looks at BankruptcyWorkchart.PreBankruptcyReturn or E2.TPDiedinYear. The doc comment even says this column does not read those flags, unlike columns 1 and 2. So for a pre-bankruptcy or deceased taxpayer, column 3 carries an amount that the other columns zero out.

I'll read both flags the same way the comment says the sibling columns do. I convert PreBankruptcyReturn with Context.ToBool, read TPDiedinYear with GetValueBool, and OR them. If either is set, the result stays 0. Otherwise the existing strictly-greater-than-750 rule applies unchanged, and the value at exactly 750 still belongs to column 2. The comment needs rewording to match. Tests should pin down 0 when either flag is true even for amounts above 750, 0 at exactly 750, and the full amount above 750 when no flag is set.